The test that checks a restricted, enabled configuration (with repeated machine list entries and varying whitespace between elements) assembles its own settings through a chain of ad-hoc text substitutions. It should use the same monitored configuration the service run tests use, so the two cannot drift apart.

Right now `RestrictedAndEnabledIsValidAndListsMayRepeat` calls `Load` with replacement pairs. It flips `<Enabled>false` to true, replaces the `*` machine entry with two `MachinesIncluded` elements, and swaps the `>\n  <` separator for the `betweenElements` value from the InlineData. It then expects zero errors, `_config.bValid`, and `MachinesIncluded` equal to PC-* then LAB-*. That hand-built document repeats the monitored setup that `ServiceRun.Settings` with `ServiceTests.Monitored` probably already produces for the service tests. If one copy changes, this test stops checking what the service actually runs with.

I'll build the text with `ServiceRun.Settings(ServiceTests.Monitored, ">\n  <", betweenElements)` and pass it to the `Load` overload that also returns an error message through an out parameter. I still need to confirm that `Monitored` is enabled and lists PC-* and LAB-* in that order, because the assertions stay the same. I also need to confirm that the separator substitution applies across that whole text, including the "><" case with no whitespace. The test should keep pinning a zero error count, validity, and the exact order of the repeated list entries.